The relay device test setup waits for the hosted device manager by polling its device cache on a fixed delay and swallowing exceptions while the cache is not ready. This is clumsy and can be flaky. The setup should wait reactively for exactly one relay reader, within a bounded time. On failure it should still clean up the host and surface the real error.

Right now InitializeAsync starts the host, gets IDeviceManager, and loops up to 200 times. Each pass sleeps 25 ms, then reads manager.Devices.Items.SingleOrDefault(). It catches InvalidOperationException because the hosted manager may not have built its cache yet. If no device shows up, it disposes and throws a TimeoutException of its own. This is busy-waiting on a snapshot. It depends on an exception that is probably an implementation detail. It can also leave its own timing gaps.

Devices is a DynamicData cache, so I'd rather subscribe with Connect().ToCollection(), map each collection to SingleOrDefault(), and use FirstAsync to take the first non-null device, under a Timeout of 5 seconds. This needs a using for DynamicData. SingleOrDefault still throws if more than one device appears. That is fine for a test expecting a single relay. I wrap the await in try/catch so that any failure, timeout included, still calls DisposeAsync, because xunit won't do it, and then rethrows the original exception instead of a custom message. A test run should still find the device quickly and fail cleanly when no reader appears.